The bag-filtering code matches placeholder containers and holds against hard-coded literals such as "*** NOT SORTED ***", "*** LOADED ***", "*** NOT LOADED ***" and "*** OFFLOADED ***". If these strings are written elsewhere in the code base and one copy changes or is mistyped, the matching quietly stops working. The placeholder names should be defined once and referenced from everywhere they are compared, with matching behaviour unchanged. While tidying this area, misleading local names should also be fixed, for example a variable called `bag` that actually holds a whole collection, so the code reads the way it behaves.

Right now the container-filtering code compares `bagContainer.Number` against the literal "*** NOT SORTED ***". The load-filtering code compares `aircraftLoad.Hold` against "*** LOADED ***", "*** NOT LOADED ***" and "*** OFFLOADED ***". The same placeholder names are probably produced wherever these pseudo-containers and holds are built, likely near the tracking logic. That gives each name at least two hand-typed copies, and nothing keeps them in step. I want the comparisons to reference shared constants on `BagTracking`: `UNASSIGNED_SORTATION_LOCATION`, `LOADED_LOADING_LOCATION`, `UNASSIGNED_LOADING_LOCATION` and `OFFLOADED_LOADING_LOCATION`.

I'm putting them on `BagTracking` rather than in a local private const in this collection class. Tracking is where these locations mean something, so the code that creates the placeholders can use the same symbols. The values have to stay exactly the strings used today, because stored data or other callers may compare against them. I still need to look at which other places build these placeholders and point them at the constants as well. The ordinal `Equals` semantics stay as they are. The separate `if` for "loaded" followed by the `if`/`else if` for "not loaded" and "offloaded" also stays, since the hold strings are distinct and at most one branch assigns.

In `GetBag`, the local returned by `GetBags` is a collection, so I'm renaming it `bags`. The behaviour stays the same: it returns the single bag only when exactly one matches, and null otherwise. Similar naming fixes, such as the loop variable in `SetFlightSegment`, go along with this. A test should build the unassigned-sortation container and each loading hold from the constants and check that the filtered bags match what the literals produced before. It should include a deleted bag to confirm that "not loaded" still excludes it. It should also check that `GetBag` returns null for zero matches and for two matches.